On the study invoice, the "Stato SDI" field is a catalogue lookup that names no catalogue. It cannot offer or resolve the SDI states, so users cannot pick or see a meaningful e-invoicing status. The field should draw its values from the SDI XML status catalogue, as the other catalogue-linked fields on the invoice do.

In CFatturaStudio the field list declares Id_Stato_SDI with CreaEAggiungiCampoLinker, linked to CCatalogo and captioned "Stato SDI". The catalogue-name argument is an empty string. The neighbouring linkers Id_Tipo_Fattura and Id_Tipo_Pagamento pass "TipiFattura" and "TipiPagamento" there. Id_Conto_Amministratore also passes an empty string, but it links to CPonteAnagraficaConto, not to CCatalogo. A CCatalogo link with no catalogue name probably gives an empty or unfiltered lookup. That is the bug.

The fix is to pass the catalogue name "SDI_StatoXML" in that argument. I am not adding a new linked type or special lookup code, because every other catalogue field already works by naming its catalogue. I still need to check that a catalogue named exactly "SDI_StatoXML" exists in the catalogue data and holds the SDI states. I also need to check whether saved invoices already hold Id_Stato_SDI values that point at entries outside it. A test should open an invoice and confirm the Stato SDI lookup lists only SDI_StatoXML entries and shows the stored value's description.